When a player's total score is exactly equal to a bus's price, the vehicle selection screen refuses to unlock it. A player with exactly 500 points cannot buy a 500-point bus. Having enough points should be sufficient, and the purchase should leave the balance at zero.

In VehicleSelection.unlockFunction, the purchase of the bus for _currentID 1 and the bus for _currentID 2 is guarded by a strict comparison: PlayerPrefs.GetInt("totalScore") > bus2Price, and likewise for bus3Price. The existing comment even spells out that a score of 500 against a price of 500 fails. That is an off-by-one in the affordability check. The deduction that follows subtracts the price, so an exact match can only ever bring the score to zero, never below it. I'm switching both conditions to >= and rewriting the comment so it says an equal score buys and leaves 0.

I'm keeping the subtraction and the PlayerPrefs writes exactly as they are. Only the comparison changes, and both price branches need it so they stay consistent. I should also check whether anything else gates purchase on the same strict comparison, such as a UI affordability indicator, so the button state agrees with the unlock. A test should cover three cases: a score equal to the price unlocks and ends at 0, a score one below stays locked, and a score above unlocks with the correct remainder.